The node property that returns a node's first incoming edge is named `YX3r`. It is the counterpart of `FirstOutEdge`, but nothing in its name says so. Every tree walk, parent lookup and bend-chain traversal reads it, so anyone reading that code has to stop and work out what it means. It should be exposed under the readable name `FirstInEdge`, and every caller should use that name.

In this file, `YX3r` shows up in four places. The leaf-peeling loop decrements the source's out-degree. The parent helper follows in-edges when `directedFromRoot` is true and `FirstOutEdge.Target` otherwise. Two post-order passes push depth and subtree size up to the parent, and both guard with a null check on the first in-edge. Every one of these uses `.Source` or a null test, so the property is plainly the first incoming edge, the mirror of `FirstOutEdge`. The problem is only readability: the odd name hides that symmetry. My plan is to rename the property itself rather than wrap it in a helper or alias, so there is one name everywhere.

This is a pure rename, and behaviour has to stay identical. The `InDegree > 0` guards and the `!= null` checks keep their meaning, including the case of a root with no in-edge. The same property is read in many other places: tree layout, analysis, hierarchical bend removal, series-parallel and chain layout. Every one of those callers has to switch in the same change or the build breaks. After that, I still need to search the project for any remaining `YX3r` references. No new test is needed beyond the existing suite. It should show unchanged layouts and depth and size values, especially for roots where the in-edge is null.